Both ComputeTotalError overloads, the PolyGonMesh one and the Surface2D one, keep their fairness and distance accumulators in variables called err2 and err3. The names only make sense because of the trailing comments, and the final weighted sum reads as "err3 times _Wdist plus err2 times _Wfair". Readers can easily pair the wrong term with the wrong weight. The accumulators should have self-describing names in both overloads. Results must not change at all.

Each overload currently builds three quantities. The first is sum, which is the penalty error. The second is err2, which totals (GetFairness minus _fairness).GetValue() for each vertex or grid point. The third is err3, which totals the squared _dist entries. The return value is sum*_penaltyParam + err3*_Wdist + err2*_Wfair. The numeric suffixes tell a reader nothing, and the only hint is the comment beside each declaration. The weighting expression looks out of order, because err3 comes before err2, and that is how a future edit could swap _Wdist and _Wfair without anyone noticing. I'll rename err2 to fairnessError and err3 to distanceError in both overloads. That way the return line reads distanceError*_Wdist + fairnessError*_Wfair, and the pairing checks itself.

I'm not extracting helpers or merging the two overloads. The loop shapes differ, one indexing by vertex and the other by (i, j) with ind, so restructuring would be a bigger change than the naming problem calls for. sum, _maximumError and val stay as they are. The renames are local to each method, so nothing else in the file or elsewhere is affected. The old comments become redundant, but they're harmless and can stay. No behaviour changes. Existing tests of the total error for both mesh and surface inputs should still pass with identical values. If there isn't a test pinning that the distance term is weighted by _Wdist and the fairness term by _Wfair, one would be worth adding.